When the Aliyun storage wrapper cannot prepare its configuration, for example because the user has never signed in and there is no token, its operations return without doing anything but still report success with no data. The UI then shows an empty folder or a silently skipped action instead of an error. Every operation that checks its configuration should report failure when that check does not pass. This covers listing a directory, searching, file transfers and the rest, so callers and pages can tell "nothing there" apart from "could not connect".

Most operations in this wrapper follow one pattern. The method holds a result variable `rt`, runs the native work inside `Task.Run`, and inside the delegate first calls `PrepareConfig()`. If that call returns false, the delegate just `return`s and leaves `rt` as it was initialised. Whatever that initial value is, it is probably a success-shaped `ResultType`, since the symptom is a call that "succeeds with no data". One method also calls `PrepareConfig()` up front, before queuing the work, so the UI hears about a missing sign-in early. On failure it returns that same untouched `rt`. The search method returns `new ResultType()` directly, which has the same problem unless the parameterless constructor means failure, and I don't want to depend on that.

The cause is that the failure path never writes a failure into the result. I set `rt = new ResultType(false)` right before each early `return` inside the delegates. The up-front check returns `new ResultType(false)` rather than `rt`. The search path returns `new ResultType(false)` instead of the parameterless constructor. Another option is to change how `rt` is initialised at the top of each method so it starts as a failure, with every success path overwriting it. That would also turn on any success path that forgets to assign `rt`, which is a wider change than I want to verify. Marking failure explicitly at the point where it happens keeps the fix local and makes the intent clear. I keep the plain `ResultType(false)` with no message, because I don't know `PrepareConfig` well enough to say why it failed. It may already surface its own prompt.

On edge cases, the method with the early check still calls `PrepareConfig()` again inside the delegate. That second call can fail too if state changes in between, so it needs the same assignment. The upload-style method checks `File.Exists(localFile.Path)` after `PrepareConfig()`. Its existing handling stays as it is, and only the config branch gains the failure assignment. I also need to catch every copy of this pattern in the file, including the block with different indentation, so that none is left reporting success.

A test should build an Aliyun `ServerInfo` with no token, get its wrapper through `WrapperHelper.GetWrapper`, and assert that `ContentsOfDirectoryAsync` on the root folder metadata comes back with `Success` false. That pins down the most visible case, an empty listing shown as success. The other operations share the same fix, so a similar assertion on one or two of them would be cheap extra cover.